Desktop background images are handled through System.Drawing, which ties the web backend to Windows. Saving a desktop also passes the background's Base64 content to a file-path loader, so the image never loads from the posted data. Background images should be read from the posted Base64 data or from disk with a cross-platform imaging library, and the upload endpoint should still report width and height.

Right now, saving a desktop calls Image.FromFile with dto.BackgroundImageBase64 as if the Base64 text were a path. That call cannot work as intended. Uploads open the stored file with new Bitmap only to read img.Size for the width and height. I'm replacing both with SkiaSharp. The save path decodes Convert.FromBase64String into an SKBitmap. The upload path uses SKBitmap.Decode on the physical path and reads Info.Size. Swapping Image for Bitmap would not help, because both are System.Drawing. SetBackgroundImage has to accept an SKBitmap, and the controller that loads a background from disk has to switch to SKBitmap.Decode too. In the same pass I'm fixing some nearby compile trouble. The Json calls get explicit object[] arrays, and Enum.TryParse is fully qualified, probably because of a name clash.

For edge cases, SKBitmap.Decode returns null rather than throwing on bad data. In the upload path, img.Info would then fail inside the using block. A client might also send a data-URL prefix, which Convert.FromBase64String rejects, so the client format still needs a look. Tests should check that a valid Base64 PNG round-trips through the save, that an uploaded file reports its real width and height, and what happens with corrupt input.